Several views in the GestionDocumental area carry variable names that mislead readers. One local that holds the advance amount read from the "valorGirado" storage key is named as if it were a payment method. Another, the selected toll in the toll picker handler, is misspelled. These names make the screens harder to read and maintain. The wanted outcome is that each name matches what it holds and is spelled correctly, with no change in behaviour.

In the trip-expenses view, the loading routine reads "manifiesto", "ruta" and "valorGirado" from secure storage. The last value goes into a local called FormaPago, which is then shown in valorAnticipo. The value is the amount sent to the driver, not a payment method, so the name points readers the wrong way. I rename it valorGirado so it matches its key. That is also the name a popup elsewhere in the project already uses for the same read. In peajes_SelectedIndexChanged_Peajes_GV, the selected PeajesManifiesto is held in peajeSelecionado, which is missing a "c". I rename it peajeSeleccionado everywhere in that method.

Both are locals, so renaming touches nothing outside the method. No binding, XAML name or public member depends on them. I keep the storage key "valorGirado" exactly as it is, since changing it would break reads of stored data. The handler logic stays the same. It reads SelectedItem before the null check on picker, which is fragile, but this work only renames, so I leave that order alone. The zero-value branch and the "Valor Sugerido" branch behave the same after the rename.

Other views get the same kind of cleanup, since they have unclear locals, parameters and method names. A test should show that valorAnticipo still shows the stored amount. It should also show that picking a toll with a zero value clears the field for manual entry, and that any other toll fills in its suggested value.